The managed wrapper exposes the interface-listing call under a misspelled name, `msxp_list_interface`. Every other binding in the class uses the `mxsp_` prefix. Callers should be able to use `mxsp_list_interface`, so the name matches the native `mxsp.dll` export and the rest of the API.

Today the P/Invoke declaration in the `mxsps` class is named `msxp_list_interface`. It only reaches the native `mxsp_list_interface` because the attribute sets an explicit `EntryPoint`. The transposed letters leak into every caller. This example prints "interfaces: 0x{0:X}" from it, and the RS422 test calls it too. Anyone guessing from the other `mxsp_` functions would write the wrong name.

I rename the managed method to `mxsp_list_interface`. I drop the `EntryPoint`, since the method name now equals the export, just as `mxsp_open` and its neighbours rely on. I don't keep an alias under the old spelling. It would preserve the typo, and the callers I know of are this example and the test, which I update in the same pass. Any other project referencing `msxp_list_interface` will stop compiling, so that still needs a look. The existing test should pin the behaviour: it checks that the RS422 bit is set in the returned mask, which confirms the entry point still resolves.